Connecting to Cimatron currently works only on Windows. On Mono (non-Windows), creating the Cimatron starter kit or the utility application by CLSID aborts the process, so the library cannot be initialized or tested there. Connection should keep working as it does on Windows and also succeed on Mono, so the Cimatron code paths can run in tests.

Today the connection code builds both COM objects, the starter kit's AppAccess and the fallback CimUtilityApp, with Activator.CreateInstance on Type.GetTypeFromCLSID using hard-coded GUIDs. On Windows that is the normal route. Mono aborts on CreateInstance of a CLSID type, and the null-check-and-fallback logic never gets a chance to run, so nothing later in the class can be exercised off Windows. Both objects also have ProgIds (CimAppAccess.AppAccess and CimAppAccess.CimUtilityApp). I'll add a small static helper in the partial class that takes the CLSID and the ProgId. On Win32NT it keeps the exact CLSID path, so Windows behaviour doesn't change. Elsewhere it calls Microsoft.VisualBasic.Interaction.CreateObject with the ProgId, which avoids the CLSID type altogether.

I'm routing both creation sites through the helper rather than patching just one, so the fallback to the utility app works the same way on both platforms. The casts and the GetIApplication call stay as they are. The project needs a reference to Microsoft.VisualBasic, which I still have to check. Tests should pin down that InitializeE connects and fills mPdm, mDi and aDM and lists the open documents, and that attribute extraction then works on top of that connection.